The generated C# wrappers for the TfCore classes are cluttered with casts that do nothing. In OdTfObject, queryX and the director callback for copyFrom take the result of Helpers.odrxCreateObjectInternalUniversal and cast it to OdRxObject even though the target is already OdRxObject. Sibling wrappers have the same noise in other forms. This makes the interop code harder to read and review, and it hides the casts that really matter. I would like these redundant casts cleaned out across the TfCore wrappers, with no change to behaviour, ownership or exception handling.

Right now OdTfObject.queryX builds its result by passing the native pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false. It then wraps the call in an explicit (OdRxObject) cast before assigning it to a local of the same type. SwigDirectorMethodcopyFrom does the same before handing the wrapper to copyFrom. The pointer comes either from the SwigExplicit entry point, when a derived class overrides queryX, or from the plain one. That choice is what keeps a managed override from recursing through the director, so I leave it alone.

The assignments already compile into an OdRxObject local, and copyFrom takes an OdRxObject. So the helper probably already returns OdRxObject, or something assignable to it, and the cast is an identity conversion. The simplest fix is to drop the cast. I could make the helper generic so that no call site ever needs a cast, but that would touch every wrapper that uses it, and the narrowing casts would still have to live somewhere. Removing only the useless casts keeps the scope small and changes nothing at runtime.

The care needed is in telling useless casts from real ones. In OdTfPropertiesContainer and OdTfAttribute the helper is asked for a concrete subtype, so the downcast to that subtype has to stay. What goes there is the extra (IDisposable) cast and the ((object)...) wrapping around the argument to AddObject and the assignments. AddObject accepting the subtype directly relies on the wrapper already being disposable, which I should confirm. OdTfDatabase has the same redundant OdRxObject cast in queryX and copyFrom, and OdTfClass has it in queryX. Other generated files probably repeat the pattern and need a pass too. The ownership flags, the pending-exception check and the explicit-versus-virtual choice all stay exactly as they are.

A test should show that everything behaves as before. The project should build cleanly. queryX on a base object and on a managed subclass that overrides it should return the same wrapper as before and must not recurse. A director-driven copyFrom should still receive a usable OdRxObject. Creating objects inside and outside a MemoryTransaction should still free the native object exactly once.